When a loco is selected, its sound pack picker is filled by looking the schedule up again through the stored controller, because the listed loco doesn't carry its sound schedule. The listed loco should carry its own sound schedule so the picker shows the right pack directly. Unknown schedules should still fall back to None.

Right now, when a loco is selected, the code calls _repository.GetControllerById(selectedLocoController.DrivableId) only to read SoundScheduleUId. The comment explains why: the listed locos don't carry their sound schedule. The listed items are probably built through the OnlineCapabilityVM copy constructor, and its doc comment says SoundScheduleUId keeps its default. That leaves the extra repository read as a workaround. If I copy SoundScheduleUId from the CapabilityVM in that constructor and update the doc comment, the selection handler can read selectedLocoController.SoundScheduleUId directly. This is better than keeping the lookup, which needs a stored controller to exist and which hides the gap in the copy.

The fallback stays the same. If no SoundScheduleM in LocoSoundPack.ItemsSource has a matching SbUuid, including when the id is null, the first entry (None) is selected. Separately, FindSoundSchedule should search the service's own SoundSchedules rather than every pack in PackManager.Packs. I should still check how that list is filled. A test should create an OnlineCapabilityVM from a CapabilityVM that has a schedule id and check that the id is copied. It should also check that selecting that loco picks the matching pack, and that an unmatched id picks the first entry.